The background downloader misreports how downloads end and can leave callers waiting. A download that is cancelled or fails is then overwritten as a signature error. A download that fails to start fires the "complete" notification instead of an error, and the downloader stays marked as busy. Cancelling does not always signal completion, so callers waiting on it can hang until they time out. Overlapping timer ticks can run the status check twice, and an unknown total size can be taken as the real size. Each download should end with exactly one accurate status and notification.

Right now the method that ends a download runs `isValidLocalFile()` no matter what happened before. A download that ended as Failed or Cancelled usually has no valid file, so its status gets replaced with SignatureError. I only want the signature check to run when the status is Downloaded. In the same area, `SetDownloadProgress` ignores a size equal to `uint.MaxValue`. The sizes are 64-bit, and an unknown BITS total is almost certainly the 64-bit maximum, so the test never matches and that value ends up stored as `_downloadSize`. The sentinel should be `ulong.MaxValue`.

When starting the download throws, the catch block sets the status to Failed but raises `OnDownloadComplete` and leaves `_isDownloading` set. Subscribers can't tell this apart from success, and the downloader looks busy forever. I'll raise `OnDownloadError` and clear `_isDownloading`. In `jobTimer_Elapsed` the guard reads `TimerSync` and then sets it as two separate steps. A System.Timers tick can start on another thread between the read and the write, so two ticks can both get through. I'll do the check and the set together under `_objLock` on the backing field, and move the counter increment outside. The later code that clears the flag should still work, but I need to confirm that.

The cancel path has two gaps. When the job object is gone, the tick always treats it as an error, even if the cause was the caller cancelling. I'll map that case to the cancelled state when `_downloadStatus` is already Cancelled. The cancelled branch sets the status but never raises completion, so I'll call `RaiseCompletionEvent()` there. The callers in the task classes now cancel a downloader and then wait on its task with a timeout. That only works if cancelling actually finishes the task, and this call makes it do so. In the transferred case the code reports progress from `_downloadJobProgess`, which may be out of date. I'll call `GetProgress` first so the final report has the real total.

Tests should check the following. A cancelled download ends as Cancelled and signals completion exactly once. A failure to start raises the error event, not the complete event, and the downloader can be started again. An unknown size is never stored. The last progress report before completion shows the full total. Two ticks that overlap never both run the status logic.